The automata point-to-point damage/heal ability does not build against the current avatar, projectile and effect APIs. It still compares the target's state with a "Normal" member of the avatar total-state enum and the hit-back level with a "NoLimit" member of the projectile's hit-behaviour limit enum, and it spawns its muzzle flash and ray effects without saying how they should sort against the owner. The ability should compile again and keep its behaviour: it only acts on a living target, knocks back only when a hit-back level is set, and draws its effects over the automata that fires them.

The ability reads MyAutomata.TargetAvatar and only measures CurDisBtwTarget when the target's AvatarTotalState is equal to the "living" member of BasicAvatar.TotalStateOfAvatar. Elsewhere in the project that comparison is now made against TotalStateOfAvatar.Alive. The buff actions, the enemy ability base, the jump move and the Inquisitor code are all moving off older names such as TotalState.Normal, AvatarState.CommonStatePack and AVATAR_STATE.LIVE. So the liveness check here should become Alive. Adding an alias for Normal would only keep two names for one meaning, so I won't do that. In the same way, the "no hit-back" sentinel on Projectile.BasicProjectile.LevelOfHitBehavLim is None, not NoLimit. The check before the HitBackLv switch has to use it, so knockback still starts only when a real level is set.

SpawnEffectAtSpecPos now also takes a TypeOfEffectRenderSort argument. Both spawns need a sort choice: the muzzle spark at AtkEffectTrans and the red ray effect aimed at the target. These effects come from the automata's own gun, so CoverOwner is the right choice; that way the spark and beam draw over the automata body and are not hidden behind it. The ray keeps its direction from the vector between the target and the automata, and its sprite is still sized from the distance between them. Only the sort argument is new.

Other call sites of these APIs probably need the same kind of update, and each should be checked one by one. A test should pin down three things. First, a target in the Alive state gets distance checks and damage or heal, and a target in any other state does not. Second, HitBackLv set to None skips knockback, and each other level reaches its switch case. Third, the spawned spark and ray render above the owning automata.